The temperature unit enum only accepts its canonical names, so temperature units stored in other spellings, such as "DegreeCelsius", "Celcius", "C", "DegreeFahrenheit", "K" or "NAN", cannot be read. These spellings should resolve to the matching existing unit, so configurations using them load correctly.

Right now the temperature enum defines Celsius, Fahrenheit, Kelvin (= 35) and None, and nothing else. The new calculation code and the stored parameters it reads probably name units by other strings, and parsing by enum name fails on those. Rather than put a translation table in the parser, I give each spelling its own enum member that equals the canonical value. That matches what I'm doing for density, viscosity, pressure and fluid type, and plain enum parsing then handles it. Each alias carries the same YDisplay text as its target, so the label stays the same whichever name was parsed.

Because the values are shared, ToString and Enum.GetName may return an alias, and Enum.GetValues repeats values. I still need to check whether any dropdown or serializer built from this enum needs to drop duplicates. Tests should confirm that every alias parses to its canonical value and shows the same display text.